Several public MTB API interfaces expose members that look like internal plumbing rather than client operations. Examples are the callback-style methods that take a single object parameter on the fluorescence LED shutter, the Lambda DG ring-buffer interface, a response-parsing method on the AOTF-style interface, and a bulk Update on the slide scanner tray state. Clients can call these and disturb device state. Separately, the fluorescence LED control, pulse generator, slide scanner and toposcope trigger interfaces are not typed as components, so clients cannot handle them like every other component. The public contract should only offer what clients are meant to use.

Today most device interfaces in this file build on a shared hierarchy, such as IMTBChanger for the LED shutter, but a few stand alone: IMTBFluorescenceLEDControl, IMTBPulseGenerator, IMTBSlideScanner and IMTBToposcopeTrigger have no base interface at all. A client that holds one of these cannot pass it where an IMTBComponent is expected. It probably cannot reach whatever identity or status members IMTBComponent provides without casting to a concrete type. The sibling RT interfaces have the same gap, for example IMTBRTLSM800 and IMTBRTMuSPIM, so it is a consistent pattern across the API rather than one oversight.

The other problem is members that leak implementation detail. CloseShutter(object param), FinishStopTriggerBufferMode(object param) and WaitStopTriggerBufferMode(object param) have the single object argument typical of timer or thread-pool callbacks. They are probably the internals behind Expose and the ring-buffer stop sequence, not operations a client should start by hand. ScanChannelStatusResponse(string) parses a raw device reply. Update(type, isLoaded, maxNumOfSlides, numOfSlides, slidesAvailable) on the tray-state interface pushes a whole state snapshot that should come from the device, not from a client. The RT file has the same kind of members: PortValueChanged, FinishWarmingUp, InternalSetOnOff. Leaving these public invites misuse and locks their signatures into the contract.

I plan to drop these members from the interfaces and add IMTBComponent as the base of the four standalone interfaces. There are other options. I could mark the members obsolete, or move them to a separate internal interface. Obsolete attributes still leave them callable and part of the surface, which is the thing I want to remove. An internal interface could be useful if implementation code calls these members through an interface reference. I still need to check whether any code does that. If the implementations call them directly on the concrete class, taking them off the interface is enough. The concrete methods can stay as they are or be narrowed in visibility separately.

Adding a base interface is a heavier step than removing members. Every implementer of these four interfaces must now satisfy IMTBComponent. They probably already derive from a common component base class, but I need to confirm that for each class, or the build breaks. On the removal side, any implementation that uses explicit interface syntax for a removed member would stop compiling and must become a normal method. Any internal caller that reaches these members through the interface type, such as a timer set up with a delegate bound through the interface, must be repointed to the concrete type. External clients compiled against the old contract that called these members will fail at bind time. That is the intended break, but it should be noted in release notes.

Some edge cases stay the same. The shutter keeps all four Expose overloads and its trigger-channel event. The ring-buffer interface keeps its trigger-position-list methods and HasStrobe. The AOTF-style interface keeps ControlMode, NumberOfAOTFs, SyncObject and both SetControlMode overloads. The tray interface keeps GetSlideAvailable, GetWorkingState and SetWorkingState. Only the plumbing goes. Because IMTBComponent becomes a base, any existing code that enumerates components by type may now also pick up these four kinds. That is probably desired, but whatever walks the component tree deserves a look.

A test should use reflection over the API assembly to check two things. First, that each of the four interfaces, and the RT ones changed alongside them, is assignable to IMTBComponent. Second, that none of the removed member names appear on the interfaces they left. An integration-style check should also confirm that an Expose call still closes the shutter, and that stopping ring-buffer mode still completes. Those paths relied on the callbacks now gone from the contract.